Modal dialogs such as the file chooser and the contact picker are shown and then left undisposed, so their resources build up over long sessions on the device. Also, after a removal prompt is answered "No", the Edit and Remove buttons stay disabled although the item is still selected. Both should be fixed.

The import and export handlers create an frmOpen, call ShowDialog and then drop it. A form shown with ShowDialog is only hidden on close, not disposed, so each use leaves a form and its handles waiting for the finalizer. The same holds for the other frmOpen and ChooseContactDialog call sites, including the one where a fresh ChooseContactDialog replaces the old one. I dispose each dialog right after ShowDialog returns. That fits the existing local-variable style here, and `using` blocks would work just as well where an expression was passed straight to ShowDialog. Nothing reads from the dialogs after they close, probably, because results come back through the owner form, but I still need to check that.

In the remove path, btnEdit and btnRemove are always disabled afterwards. That is right after a real removal but wrong after "No". Calling AnythingSelected after disabling them restores the correct state in both cases. A test should cover declining a removal and check that both buttons are enabled again.